The text manipulation services in Ralsalor.Business refer to change kinds by their own names (for example Inserted, Removed, Created, Merged, and an undo marker), but the flags enum in Ralsalor.Core.CommandParameters only has the bit names. Those services need matching members here so they can build against it.

Today the enum defines basic bits and combinations such as AddLeft, AddMiddle, AddRight and AddNew (Add | Full). Names like Inserted, RightChanged, SplitInline, CreateInline or InsertedIntoBlock do not exist, so the Business services have nothing to bind to. I don't want to fork a second enum or rename the existing members, because other callers already use them. Instead I add aliases over the existing bits. Created and WholeInline map to Full, Inserted to Add, Removed to Remove, Merged to Merge, InsertedIntoBlock to Insert, and CreateInline and RemoveInline to Add | Full and Remove | Full. I also add a new Undo bit at 0x100 to mark changes that come from an undo.

The aliases share values, so ToString on a value may print any of the names for it. Code that switches over values can no longer list two aliases as separate cases, because they are the same value. Before I pick 0x100 I need to check that no existing bit already uses it. Tests should pin down that each alias equals the intended bits and that Undo combines with the other bits without overlapping them.